When a VOSZ header record is shorter than its declared length, which a lenient flag value of 1 permits, the TORRITOR and DUA header checks should still run without reading past the end of the data. They should report the declared length (105) and flag errors instead of throwing or misreading. This matters because truncated input must not crash validation.

Both TorritorCheck.CheckVosz and DuaCheck.pfd_svchk_dua_vosz take a flag, a count, the raw header bytes and a date. With the first argument set to 1 they probably accept a buffer shorter than the full header. They then presumably go on to read fields at fixed offsets and can overrun the array. The fix should keep the length the header declares, since m_iDataLength must stay 105. Every later field access has to be bounds-checked, or the data padded to the declared length, so that short input produces errors instead of an exception. I still need to check whether both procedures share a helper or each need their own guard.

The test cuts the known-good Vosz sample to 40 and to 60 bytes. It runs the result through each procedure and asserts that m_iDataLength is 105 and that m_iErrorCount is non-zero. Using two cut points catches overruns that happen at different field offsets. A short DXRR record should likewise end with DXRR910.